When a logged-in player has a Facebook friend whose progress sits on the same map node as the player, the map first shows that friend as a "+1" count beside the player's indicator. After the player plays a level and comes back to the map, the friend no longer appears that way. The count should look the same every time the map loads, so friends' positions can be trusted.

The friend data manager currently calls LoadFriendProgressData from the same method that subscribes to the login and friend-data events, which is probably Awake or OnEnable. On a fresh boot that happens to work. On a later visit to the map, the friends get placed before MetaMapManager.Start has put the player's indicator on its node. A friend on that node then can't fold into the "+1" beside the player. I'll keep the subscriptions where they are and move the load into Start. Placing friends from the friend-data callback instead would not fix this, because cached data can arrive just as early. Ordering in Start alone is not enough, because Start order between scripts is not guaranteed. The engine driver also needs MetaMapFriendDataManager given execution order 1, in the same way LevelObjective is pinned to -1, so it runs after the map manager.

The test helper that seeds a friend's save needs an optional level so the friend can share the player's node. The new test should check "text: +1" on the first screen, load level000, then check that reloading the metamap still shows "+1". Returning to the map may read a cache folder that a static path points at. That path was captured under the first run's persistent data path, so Play's static restore has to move such paths under this run's DataDir. It also has to run after DataDir and the environment variable are set. Otherwise the test would read another run's files.